In the arena, after the chopper is destroyed with the player aboard and the game goes to GameOver, the player should respawn into a normal round. The chopper should be repaired and grounded, and the player able to board and fly again. Today this recovery is not reliably possible.

When the chopper dies, Level_Arena_PlayerChopperHealth moves the player to the chopper camera's position and rotation and applies maxHealth + 1 damage. While flying, though, the player object is probably inactive. Damage applied to a disabled object likely never runs the normal death path, so respawn breaks. I'll activate Player_Health's GameObject before moving and damaging it. In Chopper_Controller, HandlePlayerKilled clears m_enabled and m_inChopper but leaves m_isFading as it was. If the player dies during a fade, the flag stays set, and after respawn the controller probably still thinks a fade is running, which blocks boarding. Clearing it there, next to the other resets, is the smallest fix. I'm not adding a separate reset on respawn.

I'll extend the existing A7 test instead of writing a new one, because it already reaches the death state. After GameOver it should wait up to 10 seconds for Play. Then it asserts the chopper is not Dead, the ragdoll is inactive, takeOff[0] sits below y 0.5, and engine health is back to maxHealth. Finally it plays until the Chopper state with takeOff[0] above y 5, within 20 seconds, which proves boarding and takeoff work again.